The billing base module no longer builds. It refers to enum members under names the shared enums do not use. The VAT accounting mode is checked against `ohne`, the fallback booking type is `kostenrechnung`, and the bookable item type is `Postentyp.Standard`. It also passes a `Buchungsart` where the calculate-item factory expects a `BuchungsArt_V2`.

Neighbouring billing classes are being aligned in the same way. This class should compile against the current enum definitions and keep its meaning. Without VAT accounting, items must still be summed and shown under `Umsatzsteuer.Keine`. Normal and group items must stay bookable. Rows with no booking type must still get a sensible default.

Today this class compares `BerechnungsInfo.UstAbrechnung_` against `UstAbrechnung.ohne` in five places. These are the `UstAbrechnen` property, `ShouldShowInÜbersichtIntern`, the lookup that searches every rate when `Keine` is requested, the tax-rate computation that returns zero for no VAT accounting, and the amount calculation that adds `getBetragByUmsatzsteuer` over all rates. When the data row has no int in the booking-type column, the loader falls back to `Buchungsart.kostenrechnung`. `IsBuchbarerPostentyp` accepts `Postentyp.Standard` and `Postentyp.Gruppe`. The method that adds a calculate item hands its `Buchungsart` argument straight to `createCalculateItem`, but that method's parameter is `BuchungsArt_V2`.

The cause is a naming mismatch with the enums as they are declared now. The neighbouring classes I'm touching show the names in use: `UstAbrechnung.keine`, `Postentyp.Normal` and `Umsatzsteuer.Verringert`. One of them is to compare `item.Buchungsart == (BuchungsArt_V2)Buchungsart`, where today it compares `item.Buchungsart == Buchungsart`. C# has no implicit conversion between two enum types, so the factory call cannot compile without an explicit cast.

I'll rename the references rather than add alias members such as `ohne` or `Standard` to the shared enums. Aliases would widen a contract that other modules depend on, and would leave two spellings for one value. I'll also cast at the call site rather than add a `createCalculateItem` overload that takes the old `Buchungsart`. An overload would duplicate a virtual hook that subclasses override, and the cast matches what the split class is to do. The cast relies on the numeric values of `Buchungsart` and `BuchungsArt_V2` lining up for the members that reach this path. I still need to check that, because a value with no counterpart would pass through silently as an undefined `BuchungsArt_V2`.

The delicate spot is the fallback in the row loader. The comment says a missing booking type defaults to cost accounting rather than to the revenue type the getter uses. The member I'm switching to is `Buchungsart.Auslagen`. I need to confirm in the enum definition that this is the value the comment means, and that it is not the same value the getter falls back to. Otherwise the comment and the behaviour drift apart. I should also make sure `Postentyp.Normal` really is the plain line-item type that `Standard` stood for. Otherwise ordinary positions would stop being bookable while groups still are. The `keine` branches keep their structure. Only the enum member changes, so the sum over `Frei`, `Normal`, `Verringert` and `Keine` under no-VAT accounting stays as it is.

Several other places need the same alignment. The IndividuellePosition checks in a subclass become `UstAbrechnung.keine`, and the split classes move from `AUFTEILUNGSART.Aus` to `Keine`. The reduced rate is now `Verringert`. The `BuchungsArt_V2` members for discount and credited VAT get their current names. The `setFirstLast` call uses the `setFirst`/`setLast` parameter names, and the grid's `VERTEILUNG.KEINE` becomes `Keine`. Those are handled alongside this file. Any remaining callers of the old names elsewhere in the project still need a search.

First, the module has to build. Beyond that, a test should pin down a few behaviours. `UstAbrechnen` must be false exactly when the mode is `keine`. Under `keine`, an item must show only in the `Umsatzsteuer.Keine` row and must compute a tax rate of zero. The summed amount must equal the item's amount under its own rate. `IsBuchbarerPostentyp` must accept `Normal` and `Gruppe` and reject other types. A data row with a null booking type must load as `Buchungsart.Auslagen`. Finally, the cast must map each booking type used here to the intended `BuchungsArt_V2` value in the created calculate item.